Several names in the viewer's main window carry typos or meaningless designer defaults, for example the grid cell-enter handler "OnFileStructureGirdCellEnter", a label field spelled "Lable", split containers named by number, and locals like "progresses" and "clrRheaderNode". These make the code harder to read and search. I want these spellings corrected and given descriptive names with no change in behaviour, and the UI tests should keep passing against the corrected names.

The main window's cell-enter handler for the file structure grid is spelled "OnFileStructureGirdCellEnter". The tests in this file invoke it by name through the reflection-style Call helper, passing the grid and a DataGridViewCellEventArgs. Because the lookup is by string, the compiler will not catch a mismatch when I rename the handler to OnFileStructureGridCellEnter. Each call site has to be updated by hand, or the test fails at runtime when the method isn't found. In this test there are three such calls: the referenced-type check on column 3, the <Module> row check on column 5 of row 0, and the call after clicking empty tree space. I also need to confirm the designer's event wiring points at the new method name.

The rest is the same kind of cleanup elsewhere: _splitContainer3 and _splitContainer4 become _fieldSplitContainer and _referenceSplitContainer, toolStripSeparator1 becomes _toolStripSp0, the label spelling is fixed, and several locals get clearer names. The tests here look up fields by string too, namely _filePositionTextBox, _sizeTextBox and _fileStructureReferenceTextBox. Those names stay the same, but I should grep the tests for any reference to the renamed split containers or the label. No assertion values change, so the existing assertions already cover the behaviour. The main risk is a stale string name, which shows up as a lookup failure rather than a compile error.